The ESD CAN gateway plug-in no longer builds or loads against the current ElreVia framework. The framework now lives under the PELTELOR.ElreVia namespaces, its modular device manager asks a profile plug-in to create the profile for a device, and its type enumeration has changed. The gateway has to compile against this framework again and still act as its own device profile.

Today this profile class imports the old _3S.ElreVia namespaces. It keeps live lists of PDOs and SDOs, and it maps each EthercatType to a bit size in a switch, where both UnsignedBit and SignedBit return 1. Under the new framework these imports do not resolve. The profile contract probably also wants a CreateProfile(IDeviceObject) method, since the modular device manager asks the plug-in named by the slave's connector for a profile. I could build a separate profile object for each device. But the gateway has no file that names its objects, so there is nothing device-specific to put in one. Returning this keeps the gateway as its own profile and leaves its PDO and SDO lists as they are. The SignedBit case probably has to go because that member is no longer in the enum. UnsignedBit still maps to 1 and the other sizes stay the same.

The same rename affects the other files in the plug-in. The editor factories also have to compare connector roles against Child and Parent instead of Client and Server. Otherwise GetMatch never returns 100 and the gateway's editor is never picked. A test should load the assembly, create the connector editor factory by its guid and check that the CANbus page reads and saves the connector's parameters. It should also check that CreateProfile hands back the same instance.